Several settings screens (font, decimal places, theme, payment and others) carry redundant conversions and casts. Examples are calling ToString on values that are already strings, wrapping float arithmetic in Convert.ToSingle, and casting views to a type they already have. This clutter makes the code harder to read and review. Remove it across these activities without changing any behaviour, sizes, selections or messages.

In this activity, the error dialog's message is set from ex.Message.ToString(), but Message is already a string. The font row text size is passed as Convert.ToSingle(textsize * scaleFactor). The checked state compares txtView.Text.ToString() with fontInc, and the returned choice is read as txtView.Text.ToString(). In Xamarin.Android, TextView.Text is a string property, so ToString on it returns the same string. textsize is a float, so the multiplication already gives a float if scaleFactor is a float too. I'll confirm scaleFactor's declared type before dropping Convert.ToSingle. If it were a double, the call would stop compiling instead of quietly changing behaviour.

I'm dropping the redundant calls rather than changing how things are compared. The case-sensitive Equals match against fontInc stays exactly as it is, and so does the "? true : false" around it, so the cleanup stays purely mechanical. The sibling activities get the same treatment: float literals instead of casts, removal of the double cast on a float expression that converts to double implicitly, and removal of LinearLayout casts on variables already typed LinearLayout. One edge case needs a check: Text can be null, but the old ToString call would have thrown in that case anyway, so behaviour doesn't get worse. For tests, I'd pin that the matching row is checked, that the selected label is returned, and that the email exception messages still reach the dialog unchanged.